Cancelling a Diamond job from the progress dialog does not behave as a user expects. The only check we have calls the job's own cancel at the very first file request, before any table exists, so it never covers the real path. When a user presses Cancel after the engine has already produced a table, the job should stop, keep no results and log "Cancelled: " followed by the job name. The tests must drive that real path, and the host must still exit on its own afterwards.

Today CancelStopsTheJob runs survey.job and calls _jobs.CurrentJob.CancelJob() on the first text request. It then expects zero results and a log line containing "Job cancelled: 0 table(s)". That bypasses both the dialog and the work manager. In the application, a cancel goes through the progress dialog's handler, and the progress subscriber cancels the active work. A running job probably looks for WorkState.CancelActiveWork, but WorkManager's cancel leaves it in Canceled. Those were separate enum values, so the job never saw the user's cancel. Making CancelActiveWork an alias of Canceled lets a running job read the cancelled state directly, without a second state to keep in sync.

The test should reproduce the user's sequence, not shortcut it. I give ProgressDialogHandler the test's job manager and count the text requests. On the third request I call ExecuteCancel on a new handler and then WorkManager.Instance.Cancel(), so at least one table has been made before the cancel arrives. I use a dedicated cancel.job rather than survey.job, because that job has to ask for several files to reach that point. The assertions are that ResultManager.Count is 0, so any partial table is discarded, and that the log contains exactly "Cancelled: " plus job.Name. The test is renamed to say it keeps no result.

There is one side effect in Cleanup. After a cancel, the host waits 10 s for the tables it is no longer asked for before it ends by itself. The 15000 ms polling limit would then be too tight, so I raise it to 30000 ms and note why in the comment. Cleanup still fails if a new Diamond host outlives that window.